Several calls into the system value store and the game engine use bare numbers, such as value slot 0 and 4, animation 3, and preferences 0 and 5. Readers cannot tell what each slot or flag means without tracing other code. These calls should read by meaning, and behaviour should stay the same.

In this file, mainDrawCursor returns early when mainSystemProcs.procGetValue(0) is nonzero. The firefly drawing runs only when gameGetAnimationOn(3) is true. The game-setting path writes the active game index into procSetValue(4), and a comment explains that slot only in words. Slot 0 is the "in background" value, slot 4 holds the active game, and animation 3 is fire flies. None of that can be seen at the call site. I will use the named constants VALUE_IN_BACKGROUND, VALUE_ACTIVE_GAME and gameEngine.GAME_ANIM_FIRE_FLIES. I will also rewrite the comment so it names the slot and does not restate the number.

The same magic numbers appear in other engine files, so they change in the same pass. Those are procGetValue for the minimized and background slots, preference 0 for easy mode, preference 5 for framed cards, and image type 4 for water. A local enum in each file would split the meanings across copies, so I put them in one shared set of names. Each constant must keep its old integer value exactly. A check that VALUE_IN_BACKGROUND is 0, VALUE_ACTIVE_GAME is 4 and GAME_ANIM_FIRE_FLIES is 3 would catch any drift. Beyond that, cursor suppression and firefly drawing should behave as before.